The cursor handling decides whether it is running as the Windows player by asking the app's own options object for the platform. That check should instead reflect the platform Unity reports at runtime. Then the sprite cursor appears, and the system cursor is hidden, exactly when the game actually runs as the Windows player.

ManageCursor currently compares ApplicationOptions.Platform against RuntimePlatform.WindowsPlayer in two places. In Start, a match hides the system cursor with Screen.showCursor=false. In Update, a match toggles cursorSprite depending on whether GameState.inputMode is MenuControl. The ApplicationOptions platform abstraction is being reworked alongside this; TutorialManager's input-type check is moving from MobileAccelerometer to Mobile. So ApplicationOptions.Platform probably is not a dependable source for this check anymore.

Since the question here really is "is this the Windows standalone player", I'll use Unity's Application.platform directly rather than keep a parallel option. Both call sites have to switch together, or Start and Update could disagree about hiding the system cursor. Any other remaining references to ApplicationOptions.Platform still need a look. A test should confirm that only the Windows player hides the system cursor, and that there the sprite follows the MenuControl input mode, while every other platform keeps the system cursor.